The tests and the test scene builder refer to ground types and unlock prices with bare literals such as 0, 1 and 250. A reader can't tell which ground or price is meant, and any renumbering or repricing silently breaks the tests. They should use the names SceneBuilder already defines.

In StartTests, IsGroundTypeLoaded is checked with the literal 0, both before the start screen appears and after it does. FrontEndTests compares GetGroundTypeAtZ against 1 after selecting Desert. It also adds a hard-coded 250 in money before buying Ice. SceneBuilder registers asset bundles at bundleNames[0], [1] and [2], even though each lambda already passes GroundAlpine, GroundDesert or GroundIce. So the index and the ground type are written two different ways and could drift apart. I'll use SceneBuilder.GroundAlpine in the load checks, SceneBuilder.GroundDesert in the position check, and an IceUnlockCost value for the purchase. The bundle array will be indexed by the same constants.

I could add a local const to each test class instead, but that would still copy the values. Keeping them in SceneBuilder gives one place to look, since that class already builds the grounds. The assertions themselves stay the same. Loading still must not happen before the start screen and must happen within the 300-frame limit. Buying Ice must still leave money unchanged, so the cost constant has to equal the real unlock price. Any other literal ground indices in the tests still need a look.